Editing a saved Form 27BA fails once the record's serial number grows past the range of a 16-bit integer: the page errors on load instead of opening the record. Separately, when a save fails, the annexure data and notice type the user entered are dropped from the session, so the work is lost. The page should open records with large serial numbers, and it should keep the entered annexure data when a save does not succeed.

On load the page reads Session["EditSrNo"] into HdnSrNo and checks Convert.ToInt16(HdnSrNo.Value) > 0 to choose between fillFormData and FillMasterData. Any serial number above the Int16 maximum makes that conversion throw an overflow, so older databases with many rows can no longer edit records. I am switching the check to Convert.ToInt32, which covers realistic serial numbers. A long would be more generous, but Int32 is probably what the database key uses; whether other code parses EditSrNo as Int16 still needs a look.

In the save routine, the result of the data-layer call is held in res, and -1 means failure. Right now the five session entries (Form27BA_annex1 through annex4 and Form27BA_ntype) are cleared whether or not the save worked, so a failed save throws away what the user entered in the annexures. I am adding res != -1 to each removal condition. That keeps each null check and the existing return logic the same. Tests should confirm that a serial number above 32767 loads through fillFormData, that a failed save leaves all five session keys intact, and that a successful save still clears them.